When several notifications are shown at once, tapping one can open the app with another notification's message, because all of them share one launch intent. High-priority, call-style alerts also do nothing when tapped once they are no longer full-screen. Each notification should open its own message when tapped.

Right now every notification builds its PendingIntent through PendingIntent.GetActivity with request code 0 and the UpdateCurrent flag. Android treats pending intents with the same request code and an equivalent intent as the same one. UpdateCurrent then overwrites the extras, such as NotifHandler.NOTIF_MESID, with whatever the newest notification set. An older notification then opens the latest message. Passing notif.ID as the request code gives each notification its own PendingIntent. I prefer that over dropping UpdateCurrent or adding unique intent data, because the ID already identifies the notification. Notifications that reuse an ID still update in place, which is what we want.

In the max-priority branch, the code calls SetFullScreenIntent but not SetContentIntent. When the system shows a heads-up or shade entry instead of launching full-screen, tapping it does nothing. So I also set pinIntent as the content intent there. It is worth checking that the other branches already set a content intent. A test should post two notifications with different IDs and confirm each tap delivers its own message ID.